When the tabbed page is already on the navigation stack and the user picks an intervention mode, the app either does nothing visible or unwinds the stack back to the root. It should open the intervention page on top of the current stack, so the user lands on it directly and keeps their place.

Right now, when a path segment contains MainPrismTabbedPage, the code checks whether that tabbed page is the last segment. If it is not, it calls GoBackToRootAsync with a "Tab" parameter naming InterventionPage. If the tabbed page is already on top, this file does nothing and relies on the selected mode taking effect in place. That means the user either gets no navigation at all or loses everything pushed above the root. The other view model behaves the same way, except that it calls SelectTabAsync when the tabbed page is on top.

I'll replace both branches with a single NavigateAsync(nameof(InterventionPage)). That pushes the page above the existing stack instead of rebuilding the tabbed page or popping to root. The else branch that builds a fresh tabbed page stays for the case where none is present. Both view models change together, and their comments are updated to match. A test should check that with the tabbed page in the path, including when it is the last segment, exactly one InterventionPage is pushed and neither the go-back-to-root call nor the tab-selection call is made.